The boss and damage-popup debug snapshot in EnemySyncModule casts enemy pointers to IntPtr before calling ToInt64. Another module casts components to UnityEngine.Object before null checks in the same way. These casts add noise without adding meaning. The code should read plainly while producing the same snapshot values.

When the module builds the debug snapshot, each live boss gets a `ptr` field and each popup gets an `enemyPtr` field. Both come from the enemy's `Pointer` wrapped in an explicit `(System.IntPtr)` or `(IntPtr)` cast, then `ToInt64()`. `Pointer` is probably already an `IntPtr`, so the cast converts nothing. It only makes the reader stop and wonder whether the type is something else. The same pattern shows up in the interactables code, where `(UnityEngine.Object)component == null` is used as the null check.

I will drop the casts and call `ToInt64()` directly on `Pointer`. That assumes `Pointer` really is typed `IntPtr`; if it is some other handle type, the compiler will reject the call, so a build settles the question. The serialized values and the `hostId`, `hp`, `maxHp`, `pos` and `text` fields keep the same shape. The cleanup pairs with removing the UnityEngine.Object cast in the interactables lookup. A check worth making is that `ptr` and `enemyPtr` still show the same non-zero addresses in a snapshot as they do today.